The editor's UI tests each keep their own copies of the same helpers: starting from a fresh empty model, listing the model's real parts, and opening a file from the File menu. The copies have drifted apart. I want one shared set of these on Editor, and the test classes trimmed. The view tests should go back to checking view orientation only, with the zoom-to-fit check taken out.

ViewTests has a zoom-to-fit test. It copies sample1.part into the work folder under its own name so that no earlier-loaded model stands in for it. It opens that copy by answering the file prompt and choosing Open, then resets the orbit control and runs Zoom to Fit. Finally it projects the model's BoundsVertices through the camera and asserts that every corner is on screen and that the width or the height covers more than half the pane. It is the only thing in this class that uses System.IO and System.Linq. Once the test goes, those two usings go too, and the remaining orientation tests need only UnityEngine and Xunit. I should still compile to confirm nothing else here relied on Linq.

Elsewhere I am adding Editor.Start, Editor.Parts and Editor.Open, and moving EditJobsTests, ToolBarJobsTests, MenuBarTests and FileJobsTests onto them. One shared Open avoids the drift that exists now. MenuBarTests runs "menu Open" before "answer", while the others answer first. FileJobsTests waits on its own fuller load condition instead of WaitForOpened, so whether WaitForOpened waits for every part to load needs a look. EditJobsTests' Top returns a List, so its Count calls become Length on the shared array. The tests that remain should still pass unchanged once they use the shared helpers.